The code that fills the SQL parameters from the ID card fields casts each field to object before falling back to an empty string. The cast is noise and makes the fallback harder to read. The assignments should read plainly, with the same stored values.

Right now each of the five parameters, for idNumber, name, sex, nation and address, gets its value as the card field cast to object, coalesced with "". The comment above says missing card fields are stored as empty strings, not NULL, and that must stay true. The cast adds nothing when the field is already a string. The coalesce then yields a string, and a string goes into SqlParameter.Value, which is object, without any help. So I drop the cast and keep the coalesce exactly as it is.

I am assuming these cardInfo members are strings. They are probably declared that way, since the parameters are VarChar, but I should check the class. If any of them were a non-string type, coalescing it with "" would not compile without the cast. The null handling does not change: null still becomes "" and non-null values pass through untouched. Nothing else in the method needs to change. A test could insert a card with null fields and confirm the row stores empty strings rather than NULL.